The stock receipt-order model is moving to one consistent set of Chinese property names for its ID, status and entry date. The old English names (and older variants like `ID` and `sState`) are being retired across the Stock forms. The audit-and-receive handler for receipt orders still reads and writes the old names, so it will not build against the updated model. The handler should keep working exactly as it does now, on the new names. That means the early return for non-"未审核" orders, the reload, the checks, setting "已审核", rolling back on failure, and locking the form.

Today `btn_审核入库_Click` refers to `_oPiaoInOrder.Status`, `One_In_Order_ID` and `Order_Time` on `o_Piao_In_Order`. The model now exposes these as `状态`, `订单票ID` and `录入日期`. The same rename is landing in the other Stock forms: the print/delete form drops `ID` and `sState` for `订单票ID` and `状态`, and the audited-order list uses `录入日期`, `品种数` and `订单金额`. So the cause is purely the renamed properties, and the fix is to switch every property access in this handler to the new names.

What I must not touch are the strings that name database columns, not C# properties. These are the `where One_In_Order_ID=` in the reload query and the `"One_In_Order_ID"` key passed to `yh_CommCls.UpdateObject`. Renaming those would probably break the SQL, since the table columns are not changing. I still need to confirm that `UpdateObject` maps its key argument to a column rather than reflecting on a property name. If it reflects on the property, the key string would have to follow the rename. The status literals "未审核" and "已审核" stay as they are. The null guard before truncating `录入日期` to its date part also stays, as does the rollback of `状态` to "未审核" when the update fails.

I'll search the rest of the project for any remaining uses of the old names on `o_Piao_In_Order`. A successful build is the first check. A test should pin down the handler's behaviour. An order not in "未审核" returns without changes. A failed update leaves `状态` at "未审核". A successful audit reloads the order by `订单票ID` with state "已审核" and sets `_WindowState` to "Audit".